Across the UI code, ratio and scale calculations wrap every operand in explicit float casts, even where one cast already makes the division or product floating-point. The noise makes these formulas harder to read and review. They should be tidied up without changing any computed value.

In ChangeScale, the scale is computed as activeHeight cast to float divided by Screen.height cast to float. Resolution_Y is height cast to float divided by 640.0f. In C#, if either operand of a division is a float, the other is promoted implicitly. Keeping one cast per expression is enough to avoid integer division. So I drop the cast on activeHeight and keep the one on Screen.height. I drop the cast on height because 640.0f is already a float literal. The results stay bit-identical. The ceiling of width and height, and the zero-height case when no UIRoot exists, behave exactly as before.

The same pattern appears in the many GetGameeScreenSize-style helpers and in a few ratio calculations, such as stamina over MaxStamina. It also appears in redundant "as" casts after the generic GetComponent and AddComponent calls. I apply the same rule there: keep one cast wherever one is still needed to force float arithmetic, and drop the "as" casts entirely. A quick check that the computed sizes and scales are unchanged for a few screen resolutions is enough.